The grid-resizing UI scripts are cluttered with casts that do nothing. Integer offsets and grid cell sizes are explicitly cast to float before they go into positions and widget rects, even though the compiler already converts them. The same noise appears elsewhere in the project, for example in the AI turn code where the player is cast to MonoBehaviour just to reach its transform. I want these redundant casts gone so the code reads more clearly, with layout and behaviour exactly as they are now.

In both NResizeGridOnlyHeight and NResizeGridOnlyWidth, the grid's local position is computed as an int offset, LocPosY or LocPosX. It is half the widget's size minus half a cell, negated for LocPosX, with the cell half truncated by an int cast. The result is then wrapped in (float) before going into a new Vector3. C# already converts int to float implicitly, so that outer cast adds nothing. The int arithmetic that produces the offset stays as it is, so the truncation and the resulting position do not change. The same holds for the child loop, where cellWidth and cellHeight are cast to float before childRect.SetRect. If those fields are already float, which is probably the case, the cast is a no-op. If they are ints, the implicit conversion gives the same value, unless SetRect has an int overload that would be chosen instead. I still need to check that before I drop the cast.

I am only removing casts, not reshaping the calculations. I considered folding the offset into a float expression, but that would change the rounding, because the cell half is currently truncated to an int. That is a behaviour change I don't want to mix into a cleanup.

The same cleanup runs through other files, such as the NRealTurnAi code, which casts m_Player to MonoBehaviour to reach its transform. That compiles without the cast only if m_Player's declared type exposes transform, so I'll confirm it does. A check should pin down that, after a resize, the grid's localPosition and each child's rect size come out identical to before, for both the height-only and width-only components, including odd widget sizes where the truncation matters.